The cartography maps screen shows an extra empty page when the stage count is an exact multiple of the page size. For example, four stages read "1/2", and the second page is blank. The page count should match the stages: four stages give one page, and five give two.

Right now totalPages is Mathf.CeilToInt(stages.Length / pageLength). Both operands are integers, so the division truncates before CeilToInt sees it, and the ceiling does nothing. The result is meant to be the last zero-based page index. For 10 stages with pageLength 4 that gives 2, which is correct. For 8 stages it also gives 2, but the last index should be 1, so the counter shows a trailing empty page. Subtracting one from the length before dividing gives the last index for every count. With zero stages it gives -1 / 4, which truncates toward zero in C#, so the result is 0 and the counter still reads "1/1". A float division with a ceiling could also work, but it would produce a page count, not an index, and the text and the navigation probably both treat totalPages as an index.

I'll update the comment to explain the new expression and its edge cases. The menu test should first create exactly four stages and assert "1/1 4". After pressing RightArrow it should still read "1/1 4", which pins that there is no empty page to move to. Then it adds a fifth stage and keeps the existing "1/2 4" and "2/2 1" checks.